Several methods in GameManager use vague local and parameter names such as `_int` and `a`. Someone reading the pulse display, the per-second check against `_TimerCurrent`, or the countdown text code has to trace each use to learn what the value means. I want these names to say what they hold: a pulse state, the current timer second, the whole seconds shown. I also want the countdown string built a bit more directly. Nothing visible or audible in the game should change.

`SetPulse` takes an `int _int`. It turns off `_PulseOne`, `_PulseTwo` and `_PulseFlat`, then turns one back on for the value 1, 2 or 3. The countdown update rounds `_TimerCurrent` up into another `_int`. From that it builds a string `s`, pads it to two digits after a colon, and uses `_int` to decide when to play the heartbeat and update `_TimerCeil`. In the loop that enables objects, `a` holds `_TimerCurrent` parsed as an int. None of these names tell the reader the meaning, and `_int` means a different thing in each of the two methods.

This is a rename plus one inlined temporary. I am calling the `SetPulse` parameter `_pulse`, the rounded value `_seconds`, and the parsed value `current`. I am also dropping the temporary `s` in the countdown and padding `_seconds.ToString ()` inline. That gives the same text, so 7 still shows ":07". The `int.Parse (_TimerCurrent.ToString ())` call stays as it is. Its comment already says it relies on `_TimerCurrent` being a whole number, and changing that would change behavior, which is not the aim here.

The renames are local to each method, so callers need no change. Nothing else in the file should use these names. The new names must not collide with existing fields. `_seconds` and `_pulse` use the underscore prefix that the file's fields also use, so I should check there are no fields with those names. A test should pin the countdown text at a few values, such as 44.2 showing ":45", 7 showing ":07" and 0 showing ":00". It should also check that `SetPulse` turns on exactly one pulse object for 1, 2 and 3, and none for other values.